On the info4 settings screen the impulse time setting is broken. When the time dialog opens, and when its current value is refreshed, it shows a value taken from the wrong bits of the wrong EEPROM byte. The screen also shows the fon0dbm value where the unchanged time should be. Edits to fon0dbm, alarm, time and the double-scan switch are never written back into the EEPROM buffer that gets returned, so they are lost. The "changed" indicators for these fields also never update. The screen should read, display, flag and save these settings correctly.

Right now the IPDOTA_IMP_TIME dialog is started with its current value computed as (EEPROM[5] >> 3) & 15. The SetDialogCurrent path for the same request uses the same expression. The display code elsewhere treats the time as the low nibble of EEPROM[3], comparing time against (EEPROM[3] & 15). The double-scan switch sits in bit 7 of that same byte. So the dialog is reading a different field than the one the screen displays and compares against. EEPROM[5] & 7 is already used for impulse power, and I'll leave that alone. The fix is to read time as EEPROM[3] & 15 in both dialog paths.

There is also a display slip. When time is unchanged, info4_time_txt_ext falls back to GetConvertValue(EEPROM[1], ...). That is the fon0dbm byte, probably copied from the line above. It should show EEPROM[3] & 15 instead.

The method that returns EEPROM currently hands back the buffer untouched, so edits are dropped. I'll merge the pending values in before returning. EEPROM[1] takes fon0dbm and EEPROM[2] takes alarm, each only when not -1. The low 4 bits of EEPROM[3] take time, using Bit_Operations.SetBitVal_OR with width 4 at offset 0. Bit 7 takes the double-scan switch state through Bit_Operations.SetBit. Writing the nibble through the bit helper rather than assigning the whole byte matters, because assigning would wipe the double-scan bit and any other upper bits. I still need to confirm that SetBitVal_OR clears the target bits before OR-ing; otherwise lowering the time value would leave stale bits set. When time is -1 I write back the existing nibble, which should be harmless.

The method meant to update the change indicators currently returns early and then does nothing. It needs to set info4_alarm_iv, info4_fon0dbm_iv, info4_time_iv and info4_doublescan_iv to Visible when the pending value differs from the EEPROM value, and Invisible otherwise. For double-scan that means comparing the switch state with bit 0x80 of EEPROM[3]. The early-return guard stays as it is.

Tests should check several things. Opening the time dialog shows EEPROM[3] & 15. The text field shows that same value when time is untouched. Saving a new time changes only the low nibble and keeps bit 7. Toggling double-scan flips only bit 7. Unset (-1) fields leave their bytes unchanged. Each indicator appears only when its value actually differs.